The test session helper cannot reliably stop the fake controller and later start it again on the port the app was told about. Tests also cannot wait longer than the fixed window for controller traffic, so the new dashboard test, which waits for many heartbeats before a battery message, has no way to wait long enough. Both are wanted so slow, reconnect-style scenarios can be tested.

Today RestartController reads the port from Controller.Port just before disposing it. That works when the running controller is replaced directly. But after RestartController(false), the disposed listener is probably still what Controller refers to. A later RestartController(true) then asks that disposed listener for its port, which may fail or may not match the address in BLUETOOTH_PAIRED. The port the app knows about is fixed when the session is launched. So I keep it in a readonly field, set right after Controller.Start(), and use it both for the paired-device string and for every restart. A short comment on RestartController says it either stops the controller or starts a new one on the same port. I prefer the field to caching the port on the listener itself: the session owns that address, and its value should not depend on which listener happens to exist.

WaitForReceived passes a fixed message to Until and no timeout. The dashboard test waits for the first "battery," line after 29 "status,1,none" lines and needs about 45 seconds. I add an optional seconds argument with a default of 15 and forward it to Until. Until probably already takes a timeout, but I need to check that. Other callers keep their current behaviour. A test should cover stopping the controller, then restarting it, and check that the app reconnects on the original port.